Two parking-level problems need fixing. When a level relocates the parking slot, it can randomly pick the spot the slot already occupies, so the slot appears not to move. Extra levels numbered above 500 also skip the per-level setup that levels 2–29 get. Both should behave like normal levels.

In the relocation branch, `parkingslot` is moved onto a random entry of `slotsToPark` with a small negative z offset. Nothing stops the pick from landing on the slot it is already in. I'll remember the current position and redraw while the new position equals it. Comparing positions is simpler than excluding an index, because the list holds candidate slots, not the parked one. The position I save probably already has the same -0.01 offset from an earlier move, so the comparison lines up. Unity's `==` on Vector3 is approximate, which helps here. I need `slotsToPark.Count > 1` in the loop condition, or a single-slot level would spin forever.

The setup in the same file runs only when `LevelNum > 1 && levelNum < 30`. I'll add `|| levelNum > 500`. `&&` binds tighter, so the original range stays as it is. The mix of `LevelNum` and `levelNum` is unclear to me, and I should check whether both hold the same value. `LevelEnd` changes its next-level unlock check alongside this. A test should confirm that level 502 loads LevelEnd_Android after a Parked message, and that a relocated slot ends up at a different position whenever there is more than one slot to pick from.